The chained query handler always returns null from PrepareQuery and ExecuteQuery, even when the next handler in the chain produces a prepared statement or a result set. Callers therefore lose the real result whenever a handler delegates. Separately, the check that compares the cached last key against a table, schema and catalog name can read past the start of the key string when the key is shorter than the names. It also ignores a separator at position zero. Delegation should pass results through, and the key check should handle short keys correctly.

PrepareQuery and ExecuteQuery call m_next when it is set, but they drop the return value and fall through to return null. The code's own comments say so. The wrapper is meant to pass calls along, so I return whatever m_next gives back and keep null only for the case where there is no next handler. Nothing else in those two methods changes.

The key-matching routine walks backward through m_lastKey using Offset, while Length counts down through the table name, then the schema, then the catalog. Inside each while loop it indexes m_lastKey[Offset] without checking that Offset is still non-negative. A key shorter than the names being compared would index at -1. At the top of each of the three loops I check whether Offset has dropped below zero, and if so I return true. I am assuming true is the answer for a key that does not match this table, in line with the "different table" comment; I should confirm that against the other return paths.

The separator checks after each name, and the final check after the catalog, test Offset > 0. That skips index 0, so a separator or terminator in the first character is never looked at. Changing these to Offset >= 0 fixes that, and a guard at -1 still prevents any out-of-range read. Tests should cover three things. A chained handler should return the next handler's statement and result set. A key shorter than the table, schema or catalog name should give a clean true instead of an index exception. A key whose first character is a separator should be checked properly.